When the game runs on a device whose locale uses a comma as the decimal separator, loading the AI data table breaks. Decimal columns such as move speed and attack delay come from the data file written with dots, and they fail to parse or give wrong values. Loading should not depend on the device's culture. The same holds for saved positions.

The loader splits each line of the tab-separated data after the first two on tabs and builds the life, seek and other settings from fixed column indexes. It reads moveSpeed from row[7] and attackDelay from row[12] with a bare float.Parse, so the current thread culture decides how "0.5" is read. Under a comma-decimal culture that throws or gives the wrong number. The data file is fixed text, so I parse those two floats with CultureInfo.InvariantCulture. I don't try to rewrite the file per locale. The short and byte parses are plain integers and probably don't care about culture, so I leave them. The row guard checks row.Length >= 13, yet the code reads row[14] for size. A 14-column row passes the guard and then throws IndexOutOfRange, so the guard has to require 15 columns.

The save code has the same kind of problem. GameSave.Vector3ToString concatenates the floats, so a comma locale puts extra commas into the comma-joined string. It should format with the invariant culture too. The matching reader probably needs a check. The host program also gets a way to choose the device's culture, invariant by default. A test should run with a comma-decimal culture such as de-DE. It should check that moveSpeed and attackDelay load with their exact values, and that a saved Vector3 comes back unchanged.